The Examples command-line tool can bin soundings, digitise polygons, audit QPD files and list points. It has no way to work with QTM models. Today I cannot import QPD data, grids or other models into a QTM model from the tool. I cannot read a model's points back, optionally only inside a contour. I also cannot triangulate some of my own points together with the model points around them. I want jobs for all three, listed in the usage text, so the QTM import and triangulation path can be tried end to end from the command line.

The Main switch of the Examples program dispatches on the first argument to jobs like bin, digipol, timediff, systems, audit, soundings and points. Anything unknown falls to a usage message. Nothing there touches the QTM model classes. Until now GridSource.Open and Import, QtmImporter.Import and TriangulationExporter.Export just threw "pending" or NotImplementedException. There was nothing to call. Now that those members do real work, the tool should drive them, so I can check the path by hand.

I'm adding three jobs. "model QTM FILE..." runs a QtmImportThread with FileName set to the model and the remaining arguments added to QpdFileNames. It prints the task's caption, progress percent and status, then reports the model's contents. I use the background task here rather than calling QtmImporter.Import in a loop. The thread is the path a user actually triggers, and it makes the model when the file has none. The tests show a Run returning true with 100 percent progress. "modelpoints QTM [contour]" opens a PointSourceReader on the model. It sets a filter only when a contour is given and prints the count and mean Z. "triangulate QTM X,Y,Z;... [TOLERANCE MAXEDGE]" opens a GridSource and passes it with the parsed points to TriangulationBuilder.Triangulate. It prints each triangle's vertices and the triangle count.

For parsing, I reuse the existing helpers D and Ring. I add a small Points3D that splits on ';' and ',' into a Vertex3DList. The contour in modelpoints is optional: with no argument, null is passed and no filter is set. Triangulate defaults tolerance to 0.0 and the maximum edge to double.PositiveInfinity, so no edge is dropped unless one is asked for. The exporter skips a triangle only when an edge exceeds the limit, so infinity keeps everything.

There are edge cases to handle. An empty result would make Average throw, so I print NaN when there are no points. GridSource.Open returns false when the file holds no model. I turn that into an IOException naming the file rather than triangulating against nothing. Model heights and triangle coordinates go through the Invariant format provider, the same way the existing jobs format, so decimals don't change with locale. The usage text gets a third line listing the new jobs and their arguments.

This program is a driver, so the behaviour worth pinning lives in the model tests. Importing QPD data plus another model should yield all their heights in order. A reference import should take only the reference systems. The filtered stream should keep only points inside the contour. A read-only source should refuse imports. Triangulation should include the surrounding model points and drop triangles with over-long edges.